In the test controller, the save paths are wrapped in try/catch blocks that only rethrow, around the main SaveChanges call and in SetTestDate. This is noise that hides the real flow and suggests error handling that does not exist. It should be cleaned up with behaviour unchanged.

Right now the main save path wraps contex.SaveChanges() in a try with a catch for System.Data.Entity.Validation.DbEntityValidationException that does nothing but throw. SetTestDate has a bare catch that also just rethrows around setting Test.TEST_DATE from NewTest.Year, NewTest.Month + 1 and NewTest.Day and then saving. A bare throw keeps the original stack trace, so both wrappers are no-ops. All they do is add nesting and make readers think failures are being handled or logged.

I am removing the wrappers rather than adding real handling such as logging the validation errors. Adding handling would change behaviour, and the task is a behaviour-preserving cleanup. Validation failures and invalid dates, which come from the DateTime constructor's ArgumentOutOfRangeException, still reach the caller exactly as before. The Month + 1 offset stays untouched. A test should confirm that a DbEntityValidationException and a bad date still propagate out of these paths.